Several lobby test classes each carry their own copy of the helper that enters the lobby on the example's login answer after editing its text. Some write JSON with ' for " and some with escaped quotes. An edit whose old text is missing from the login does nothing and raises no error. The tests need one shared way to enter the lobby with an edited login, written the same way everywhere, and an edit that matches nothing should fail the test.

Right now GameRun.Answer writes the given text to the answer file unchanged. PanelTests has its own Lobby that reads login.json from m_strAnswers, applies the (old, new) pairs with string.Replace and re-answers "login". LobbyPart2Tests repeats this with its own J conversion and Answer wrapper, and it also splices Ria into the characters. When the old text is not in the file, Replace quietly leaves the login unchanged, so a test can pass against a login it never changed. I am moving this into GameRun. Answer will turn every ' into " so that all callers write JSON the same way. A Login method will convert each pair, assert that the old text is present, and then answer. A static Lobby will chain WithExampleAnswers, Login and EnterLobby.

One catch: because Answer now replaces every ', JSON that has a real apostrophe can no longer go through it. Login passes a login that already uses ", which the replace leaves alone. Every caller needs updating. PanelTests drops its escaped quotes. LobbyPart2Tests passes Ria as an ordinary edit on the characters list. LobbyTests probably needs a look as well. A test should show that an edit that matches nothing fails the run.